On Mono/libgdiplus, the semi-transparent fog-of-war overlay is drawn out of line with the image. This happens when the view cuts the image on one side only, for example showing its full width but only a strip of its height. The fog must line up with the image on both the master viewer and any slave viewer.

Right now the overlay is drawn with a ColorMatrix that sets Matrix33 to 0.5, which gives half alpha. It uses the DrawImage overload that takes a PointF[] of three destination corners (top-left, top-right, bottom-left) plus a source rectangle. On libgdiplus that overload misplaces the image when src spans the whole bitmap in one direction but not the other, whatever the transform is. So the fog drifts away from the picture underneath it. Windows GDI+ probably handles it correctly, which would explain why nobody caught it earlier.

I'll switch to the overload that takes a destination Rectangle plus float source x, y, width, height. That form needs integer destination bounds, so I round dest. Then I work out the source scale, sx and sy, from src over dest. I shift and resize the source region by the rounding offset, so the mapping stays exact and no sub-pixel seam appears.

The test needs a viewer only 50 pixels tall at zoom 0.5, centred so that the whole width shows but only part of the height. It then checks that the white rect's edges sit at the expected pixels in both master and slave renders. Rendering under Mono also means turning off test parallelization for the assembly, since libgdiplus and Mono's WinForms are not safe across threads.